Three problems in the plug-in. The 长期/临时 fix-up for new orders uses a "today" value that is either never set or compared wrongly for single-digit months and days. Recipe rows are written through the wrong database connection. Cancelled (作废) orders are silently ignored, so nothing reaches the 医嘱废止表 and the cancel count stays zero. All three should behave correctly.

In doIt, initDb runs and then the two updates on 住院_新增医嘱表 compare 开始日期 against today. But getToday is never called first, so today is probably empty or stale and the filter does not limit the updates to today's orders. getToday also joins the DATEPART results as-is. A date like March 5 becomes a short string, and string comparison against a padded yyyymmdd 开始日期 goes wrong. I'll call getToday right after initDb and pad month and day to two digits with PadLeft. The recipe insert builds its OleDbCommand on myConnection. It should go to the HIS side, connhisnet, like the surrounding recipe handling probably does. I should still check that connhisnet is open at that point and that any transaction there matches.

CancelPrescribeFirst has an empty body. The comment I'm adding states the rule: a cancel is recorded in the 医嘱废止表 the same way as a stop. So the simplest route is to delegate to StopPrescribeFirst rather than duplicate its SQL. One catch is that StopPrescribeFirst bumps TotalCountStop. I'll snapshot TotalCountStop, move the difference into TotalCountCancel, and restore the stop count. Tests should cover a single-digit month and day and a submit with only cancel IDs, checking that TotalCountCancel rises and TotalCountStop does not.